Managing teams in a tournament is awkward. The team list has no clear entry for starting a new team. After the team fields are cleared, the start list below still shows the previously selected team. A new team can pick up the discipline left over from the last dialog. Opening an existing team never shows its entry fee (Startgebühr). I want a clean way to register a new team from the list, and I want the fee to load when a team is edited.

For a tournament, the team grid is filled only with the existing participants from `TeilnehmerDisplay.getAllTeilnehmerByWkId`. The edit handler decides between new and existing purely from `lTeamStartnr`: a start number above 0 loads that team, anything else opens an empty dialog. So I can put a placeholder row at the top when `turnierId > 0`, with start number 0, the text "neues Team", empty strings and `DBNull.Value` for the two boolean columns. Clicking it should then lead into the new-team path through `dgTurTeams_Click`. I still need to check how that click handler treats start number 0, so that it clears the fields rather than trying to load team 0. That seems better than a separate button, because the grid is already the place where users pick a team.

The routine that clears the team fields resets the checkboxes and buttons, but it leaves the start grid alone. I'll make it call `fillDataGridTeamStart(0, "")` so the old team's starts don't linger. `TeamEdit.newTeamDsz` is static, so it survives between dialogs; I'll reset it to "" before each open. For an existing team I'll also fill `tbTeamStartgebuehr` from `getStartgebuehrAttr()`. TeamEdit then needs to write the fee back when saving.

A test should cover three things: choosing the "neues Team" row and creating a team, the fee surviving an edit round trip, and a second new team not inheriting the previous discipline.